The forms fail to build because the bare name `Settings` no longer resolves to the application settings class. The project has both the generated settings class under Properties and a `Settings` namespace holding types like `WindowSettings` and `SectionSettings`, and the two clash inside the `BELRORO.Forms` code. Every form that reads `Settings.Default` for its background or text colour, and every method signature that names a settings type with the bare prefix, needs an unambiguous reference. The forms should compile again and look and behave exactly as before.

Right now the initialization code in this form sets each themed control's starting colour with `Settings.Default.BackgroundColor`. That covers the tool strip, the measurement combo boxes, the printer combo, the gap entries, the margin combos and entries, the scale entries and the form itself. On the very next line, each of these controls except the form itself also gets a data binding to `global::BELRORO.Properties.Settings.Default`, so the binding is already fully qualified. Only the plain initial assignments use the short name. Both kinds of line are meant to point at the same generated settings object.

The short name is the problem. Inside `namespace BELRORO.Forms`, C# looks up `Settings` by walking outward through the enclosing namespaces, and it probably reaches `BELRORO`, which contains a `Settings` namespace. That namespace holds `WindowSettings`, `PointCloudSettings`, `LineSettings` and similar types. I'd expect the compiler to find it before any using directive at file level that would bring in the Properties class. `Settings.Default` then means "a type named Default in a namespace", not the `Default` property of the settings class, and the build fails. In the settings form the opposite case shows up: the parameter types of `SetupAllSettings` and `SetupSectionSettings` are written as `Settings.WindowSettings` and so on, and they also need an unambiguous prefix.

I am going to write `Properties.Settings.Default` for the colour assignments. In `BELRORO.Forms`, `Properties` can only resolve to `BELRORO.Properties`, so the name is unambiguous without the `global::` prefix. I considered copying the designer's fully qualified `global::BELRORO.Properties.Settings.Default` form, since the binding lines already use it. That would work, but it is long, and the other changed form files take the same shorter route. A using alias at the top of each file would also work, but it hides which `Settings` is meant, and it is one more thing the designer may not keep. For the settings-type parameters the other way round, I qualify them as `BELRORO.Settings.WindowSettings` and similar, which reads clearly next to `BELMETO.Settings.TunnelSettings` in the same signature.

This is purely a name fix. Each control still gets the same `BackgroundColor` value at startup, and the data bindings, draw modes and `ForeColor` assignments stay as they are. The `ForeColor` lines in this form already use the `global::` path and need nothing. The other form files that use `Settings.Default` for `TextColor`, `BackgroundColor` and inside `Binding` constructors need the same treatment. Anything else in the project that still says bare `Settings.` inside a `BELRORO` sub-namespace needs a look too. A project-wide search for `Settings.Default` and `Settings.` followed by a settings type name should find them.

One edge case: these are designer-backed files. If someone reopens the form in the designer and it regenerates `InitializeComponent`, it will probably write its own qualified form. That is harmless, as long as it doesn't bring back a bare `Settings`. I also want to make sure no `Properties` member on a form or base class could shadow the namespace in these files. If one did, `this.`-free lookup would find it first, and the `global::` form would be needed there instead.

The main check is that the solution compiles cleanly with no ambiguity errors. Beyond that, a quick manual or UI-level test should open each affected form, confirm the controls start with the saved background and text colours, then change `BackgroundColor` at runtime and confirm the bound controls still update. The settings form's reset path calls `SetupAllSettings` with default settings objects. That should still fill every control, which confirms the re-qualified parameter types are the intended ones.